The EBS discovery port 1002 is written out as a bare number in several places: the BLE web-URL building in the base station view and the port normalisation in the poller. A listview column index is also hard-coded as 3, with only a comment to explain it. These should refer to their single definitions, so a change to the port or to the column order cannot leave stale copies behind.

Today, when I build the URLs for a BLE base station, I leave the port suffix off if bsi.Port is 443 or 1002. The 1002 is a literal copy of the discovery port. That port is a private const inside the static EBSfinder class, and the polling code elsewhere compares against 1002 and assigns it too. In the listview item builder, the MAC is written into SubItems[3], and a comment says that 3 means EBS_COLUMN.MAC. Both are duplicated knowledge that can drift silently.

The smallest fix is to make EBSfinder.DiscoveryPort public and reference it as EBSfinder.EBSfinder.DiscoveryPort. The namespace and the class have the same name, so I need the full qualification. I could add a second constant in this file, but that would just move the duplication. For the column, I cast EBS_COLUMN.MAC to int and drop the comment, since the code now says the same thing. Behaviour should not change: the value stays 1002, and the column index comes from the enum. I still need to check that the enum's MAC member is really 3. A test should pin down that a BLE station on port 1002 or 443 gets a URL with no port, and that the MAC text lands in the MAC column.